The test helpers can only simulate a plain click on a WinForms control. That is not enough to test the explorer tree and the video windows. Their behaviour depends on mouse-downs with a given button, click count and position, on key presses bound to add-in key strokes, and on context menus whose items are built and enabled only when the menu opens. Tests need to drive these interactions and reach a context menu's items, including items in submenus, by their text.

Today the helper class has a `Click` that reflects into `Control.OnClick` with `EventArgs.Empty`. The new explorer tests need more than that. They double-click a tree node at its bounds so that both `ItemSelected` and `ItemDoAction` fire, and single-click a lazily filled node. The view group also routes `KeyDown` from each play window to `AbstractKeyStoke` entries and hands every window a context menu built by `MenuService.CreateContextMenu`. Raising real input through the message loop would be brittle in a test, so I keep the reflection style of `Click`. A small private `Invoke` calls a protected `On*` method on `Control` by name. On top of it sit `MouseDown`, which builds `MouseEventArgs` with the button, click count and point and no wheel delta, and `Key`, which passes `KeyEventArgs`.

Context menus built from the add-in tree probably fill in their items and evaluate their conditions when they open. So `Open` calls the protected `OnOpening` on `ToolStripDropDown` with a fresh `CancelEventArgs` and returns the menu for chaining. `Item` does a depth-first search by `Text` through `ToolStripMenuItem.DropDownItems`. It returns the first match or null, so a test can assert presence or absence. Separators and other non-menu items are not searched into because of the `as` cast. Tests should confirm that a double-click raises both explorer events, that a bound key runs its stroke, and that an opened menu exposes its nested items.